When a user picks a different language in the application configuration dialog and confirms with Yes, the choice has no effect. The theme, fonts, colours, hotkeys and menu bar are applied, but the interface stays in the old language. Confirming the dialog should switch the program to the chosen language, the same way the language menu commands do.

Today AppConfigDialogYes takes the edited settings clone, applies the theme, fonts, colours, hotkeys and the menu bar tree through AlmeRo.App.ApplyDemoMenuBarTree, and saves the Xmls files. It never looks at the language the dialog offers, so a selection there is ignored. The dialog exposes IsEnglish and IsSimplifyChinese, and App.LS.Lang holds the current language, apparently 0 for English and 1 for Simplified Chinese. Rather than setting Lang directly and repeating whatever refresh work a language change needs, I will call Execute with Enum_MUICommand.LangEng or LangCns. That reuses the existing command path, so the switch behaves exactly like the menu.

I guard each call so the command runs only when the chosen language differs from the current one, which avoids a needless reload. It goes after SaveXmls so the other settings are saved before the UI is rebuilt. Enum_MUICommand needs Draverio.Common.UI. The Ladders using looks unused and can go, but that still needs a build to confirm. A test should check that choosing the other language switches it, and that choosing the current language runs no command.